The thread monitoring window and its state class in normeRo carry opaque names, lorveLinInfoForm and lorveLinState, which say nothing about what they do. Everyone who uses them, including the S->L thread, the DMX thread and the beat clock thread, has to guess. They should be renamed to names that describe their purpose, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

The sound-to-light class holds a normeRo.lorveLinInfoForm, built with the caption "S->L Thread Info", 500 chart points and the UI enabled, and with 400 ms and 100 ms refresh times. It exposes the form's state through a ThreadState property typed as normeRo.lorveLinState. The background worker creates its own lorveLinState once, before its cycle loop. The form paces a thread and charts how long its cycles take, and the state is a snapshot of frequencies and runtimes. Neither name says any of that. I'll rename them to ThreadInfoForm and ThreadInfoState. The designer text is already "ThreadInfoForm" and one handler is already named ThreadInfoForm_FormClosing, so these names match what is there. A type alias or a thin wrapper would leave the old names in place, so I'll do a clean rename instead.

This is a pure rename, so every reference has to move with it. That covers the form's partial and designer files, the handlers for FormClosed and Paint, and Clone's return type. It also covers the DMX in and DMX out ProcessDMXThread signatures, the main form, the beat clock form in ProgramEngine, the settings form's ThreadState property, and the tests. The menu test looks forms up by their Name string, so its expected value has to become "ThreadInfoForm" as well. The ThreadWait pacing test should still pass with only its constructor's type name changed, and that confirms the behaviour is the same.